When the debug output path is a bare file name with no directory part, writing the debug XML fails before anything is appended, so no debug file is produced. Debug output should work whether or not the configured path includes a folder.

Before appending the XML, the code makes sure the debug file's folder exists by checking Directory.Exists on Path.GetDirectoryName(debugFile) and creating it if it is missing. When debugFile is just a file name, GetDirectoryName returns an empty string, or null for some inputs. Directory.Exists then returns false, and Directory.CreateDirectory is called with an empty or null argument, which throws. So the append never runs, even though a bare name would simply resolve against the current directory.

The fix is to skip the existence check and the create call when the directory part is null or empty, and leave the rest unchanged. The append still goes through EvtaNex.Shared.Common.GetNextFileName(debugFile). Caching the directory name in a local would tidy up the three calls, but the condition alone is enough. A test should show that a bare file name now gets written, and that a path pointing into a missing folder still creates that folder first.